Font.Underline is only a yes/no flag today. Reading a run with a double, dotted, wavy or heavy underline gives just "true", and setting it can only produce a single line or none. The kind of underline a document uses is lost and cannot be written back, which matters to anyone rendering, converting or editing real documents. Underline should report and accept every underline kind the format defines, with None where nothing sets one. Along the same lines, the Spacing value a paragraph reports should also carry how its line spacing is measured (at least, exactly or multiple).

Right now the Underline getter finds the w:u element and returns true when it exists and its value is missing or anything other than none. The setter always writes either Single or None. So every styled underline collapses to "true", and a document that is read and saved can end up with single underlines where it had others. The property's type is the cause, so I am replacing the bool with an Underline enum. Its members follow the format's own order, starting with None and Single.

For the mapping I am using a small string table in the same order as the enum, not a long switch over W.UnderlineValues. I read the value's XML text through IEnumValue and look it up by index. Writing goes the other way, building a W.UnderlineValues from the token string. The format's tokens don't always match our names ("dashedHeavy", "wave", "dashDotHeavy"), so the table has to list the tokens exactly. The enum order and the table must not drift apart, and I want a test to guard that.

There are three edge cases. No w:u at all means None. A w:u with no value keeps the current meaning of a single line. A token the table doesn't know falls back to Single, because the element does say the text is underlined. Setting None still writes an explicit none rather than removing the element, as before, so it keeps overriding a style that underlines. The setter still calls _document.Touch().

This breaks callers that treat Underline as a bool, so uses elsewhere in the project probably need updating. For spacing, the Spacing object ParagraphFormat builds should also carry LineSpacingRule, read from the paragraph format's own LineSpacingRule. Font, ParagraphFormat and Spacing become partial so the new members can live in separate files. Tests should round-trip every Underline value through the setter and getter. They should also check that an absent w:u reads as None, that a valueless w:u reads as Single, and that Spacing.LineSpacingRule matches ParagraphFormat.LineSpacingRule.